Room labels show wrong results in two cases. The left-hand horizontal extent of a room comes out wrong whenever a wall also crosses to the right of the center. Separately, a user's default room name replaces names that rooms were explicitly given. Both should behave correctly.

In the extent loop, each wall segment is tested against two horizontal rays from the bounds center: one toward negative X and one toward positive X. Both calls to Utils.IsectLineSegmentsXZ write into the same isect variable. So the right-ray call overwrites the left intersection point before the left check reads isect.x. The left extent therefore compares against the right-side point, or against whatever the call leaves in the out parameter when there is no hit. The fix is to give the right test its own output, rightPt, and use it only for the right bound. That keeps each point paired with its own hit flag. Reordering the checks would also work, but it is more fragile. A test should use a room whose wall crosses both rays and check that left and right each match their own crossing.

For naming, any non-null defaultRoomName currently wins unconditionally, so a caller-supplied text is ignored. It should only apply when text is null or empty; otherwise text is used. The "Void" case for hidden floors stays as it is. Tests should cover an explicit name, an empty name with a default set, and an empty name with no default.